Nothing in the test suite checks what happens when a player puts the game in the background past the idle interval and comes back. The game should start its session over (a second session init) and land back in the lobby showing the credits. Without a test, a regression in that path can go unnoticed.

The harness can now drive OnApplicationPause through the "background" and "foreground" commands, so I can write a start-up test for the idle restart. The client measures time in the background on the wall clock, not on game time, so Harness.Wait cannot push it past the limit. Waiting the full 120 seconds in a test is impractical. I will lower Constants.MAX_INACTIVE_INTERVAL_SECONDS to 1, sleep the thread a bit over one second between the two commands, and restore 120 in a finally block so a failure cannot leak into the other tests. Faking the clock would probably mean changing client code, so I leave it alone.

The test should assert that each command returns an empty string. After a few seconds of game time, it should check two things. First, the server saw exactly two "init_session" requests: the original start plus the restart. Second, the screen shows the lobby's "Credits: 25,000" again. That fixes that the restart happens and that it completes.